When the upgrade screen reopens, the code that resumes or finishes a part upgrade keeps its elapsed time and required time in variables named only `i` and `j`. Readers have to work out which is which before they can follow the comparison and the countdown setup. These should be readable at a glance, and timer behaviour must not change at all.

Right now `i` holds the seconds since the upgrade began. It comes from `GetTotalSecondsDiffBetweenTwoDate` between local time and the stored begin date. `j` holds the required upgrade time, which is the stored minutes times 60. The code checks `i > j` to decide whether to call `CompleteUpgrade` or to resume. When it resumes, it sets `reqTime = j` and `UpgradeTime = j - i`, in that order, because the setter uses `reqTime` for the progress fill. Nothing here is broken; the problem is readability. I'm renaming them to `elapsedSeconds` and `upgradeSeconds`. The units belong in the names, since one value starts in minutes and is converted. I'm keeping the inline expressions and not pulling them into helpers, so the rename stays a pure rename.

Edge cases stay exactly as they are. The comparison is still strict. When elapsed equals required, the code resumes with `UpgradeTime` at zero rather than completing. The `reqTime` before `UpgradeTime` order has to be kept. The local-clock dependence is also untouched. The variables are locals, so nothing else in this file needs to change. A test, if any, should pin down that both branches and the remaining time are the same as before.